In the scripted host, a command with a missing or malformed argument stops the whole play with an exception. Examples are "key" with no key, "key Nope", "wait", "wait abc", or a component click whose argument cannot be converted to the method's parameter type. Instead, such a line should be answered with a short hint of the expected form, and the play should carry on. Then one typo in a script or an interactive session does not kill the run.

Today the "key" case hands the argument straight to Enum.Parse, after checking whether it is a single digit. It also dereferences argument.Length, so a bare "key" fails on null and an unknown name like "Nope" throws an ArgumentException. "wait" uses float.Parse, which throws on null or on text such as "abc". For component method calls, Convert is evaluated while the args array is built, outside the try block. The try only catches TargetInvocationException, so a bad conversion escapes as well. In every case the exception leaves the command handler and the play dies. I would rather not wrap the whole dispatcher in one catch-all. That would hide real engine failures, and it could not say what form was expected.

So I switch "key" to Enum.TryParse, ignoring case and keeping the "Alpha" prefix for digits. I null-guard argument. On failure I output "key KeyCode" and return true so the loop continues, skipping the press and the step. "wait" gets float.TryParse with invariant culture and answers "wait seconds". For method calls I move the conversion inside the try. I add a filtered catch for FormatException, InvalidCastException, OverflowException and ArgumentException that reports "not a <TypeName>: <argument>". Exceptions thrown inside the invoked method still go through the TargetInvocationException branch. A test should play "key", "key Nope", "wait" and "wait abc". It should also click MissionManager.SkipMission with "abc" and then ask for the screen. Both "key" hints and both "wait" hints should appear, along with "not a Int32: abc" and "panel: MainMenu".